After picking categories on the session options screen, there is no way to actually practise. Users need a Start action that steps through the chosen videos, takes a typed answer for each, and then lists every answer marked right or wrong. The marking should ignore letter case, and every result row should fit fully inside the window.

Today the options form only lets the user highlight categories in `chosen_categories`. Nothing runs a quiz. I plan a `SessionForm` that takes the flattened video list and shows each thumbnail with an answer box and a Next button. Next is the `AcceptButton`, so Enter works too. After the last answer, the form clears its controls and stacks an `AnswerControl` per answer in a docked results panel. I prefer this to a message box because it reuses the existing row control and keeps the per-answer marks visible. The constructor reads `videos[0]`, so `btnStart` must return early when no videos are chosen.

A test should type "cAT" for "Cat", leave "dog" blank, and expect the correct image and then the wrong image in top-to-bottom order. The case-insensitive check probably lives in `Answer`, which still needs a look. I will set the form to font-based auto-scaling to match `AnswerControl`, and the test should assert that each row's right edge stays within the client width. Whether `GetThumbnail` tolerates a missing file, and whether `pbCorrect` is named, still need checking.